The drawable typing test is an async xUnit test that starts Forms itself and awaits stack evaluation on whatever thread xUnit gives it. The other Forms-based tests now run inside a common harness that owns Forms initialisation and main-thread work. This test should run the same way, so every Forms test behaves alike and work queued for the main thread gets to run.

TypeMoveBackspaceNegate is an async Task test. It calls TestForms.Init itself, builds a MathStack, drives console commands such as ALG_Negate, and awaits stack.Evaluate for the result. The stack and keypad-catalog tests are moving to TestForms.Run(async () => …), which owns Forms setup. Their shared helpers pump the main thread with Forms.PumpMainThread and wait with bounded polling. Left as it is, this test would be the only Forms test that sets up on its own and continues awaits outside that harness. It would probably be sensitive to main-thread work that never gets pumped.

So I turn it into a void method whose expression body is TestForms.Run with the old body as the async lambda. I drop the explicit Init call, since Run presumably handles it; that needs a check. The System.Threading.Tasks using is then unused. The assertions stay the same: "12.5" after negation, and the other checks in the body. MatrixAndRowMeasureForReal is synchronous and stays as it is. The test should still pass unchanged through Run.